When tables are imported while the schema graph is already open, the graph keeps drawing them with stale or default placement, so new boxes can sit on top of each other until the view is reopened. After an import, an open graph should show the tables at the positions the importer just gave them, laid out apart.

The import path sets each table's DesignInfo width and height to the designer defaults, calls importer.FormatTablePositions(10, 10), and returns true. Nothing then tells an already open schema graph that the model has moved. The existing test only checks the model: it builds rectangles from each Table's DesignInfo, asserts they have the default box size, and checks that the first two do not overlap. That passes even when the visible diagram is wrong, because it never looks at the drawn controls. The cause is simply the missing refresh after positioning. So right after FormatTablePositions I will call MainForm.Instance.RefreshSchemaViews(), which probably redraws any open graph from the current DesignInfo. Hooking this into the import step keeps the fix in one place, where the positions are finalised, rather than having each view watch the tables for changes.

The test needs to cover the case that actually fails. It should open the graph with viewSchemaGraphMenuItem before the import runs, then read the designer's private "boxes" collection from form.DiagramDesigner, take each control's Bounds, and assert there are exactly two boxes and that they do not intersect. I am dropping the size assertion on DesignInfo, since the point now is what the open graph draws.